The debug tooling has three problems. Stopping all stopwatches also discards them, so their timings can no longer be read afterwards. A file-write failure is reported through the same logging path that may itself write files. The atlas-name export saves to SpriteName.csv, clobbering the sprite-name report.

The routine that stops every running stopwatch in _stopwatchDict stops each one and then clears the dictionary. That throws away the measurements the stop is meant to freeze, so any later report or lookup by name finds nothing. I'll drop the Clear() and leave the entries stopped but readable. A test should stop all timers and then read an elapsed value by its key. It should also check that starting the same key again still works as callers expect; I need to confirm how start handles an existing entry.

In the IOException catch, the handler calls LogException. That probably leads back into file logging, which is the thing that just failed and could fail or recurse again. Sending the exception text straight to the console through AddLogInConsole with LogType.Exception avoids that. The CSV export writes to _watchLogPath + "SpriteName.csv". Judging by the fix, this export holds atlas names and overwrites the sprite report, so it should write AtlasName.csv instead. A test should run both exports and see two distinct files.